The cameraMotion script triggers a compiler warning because turnerT and tilterT are declared with a needless `new` modifier. Its party-turning spin code is also cluttered with throwaway temporaries and chained assignments that are hard to read. Clean both up and keep the camera's behaviour exactly the same.

The fields turnerT and tilterT carry `new`, which hides nothing in MonoBehaviour. That produces a warning and suggests a hiding relationship that doesn't exist. Dropping the modifier leaves the field types and names as they are, so serialized inspector references should stay intact. Any subclass of cameraMotion that redeclares these fields is worth a quick check, though I expect none.

In the partyTurning branch, the code computes a LerpAngle from the current local Y toward Y+10 by Time.deltaTime. It copies localEulerAngles into a vector, sets y through a chained assignment into an unused num2, then assigns back through another unused vector2. I'll keep the same read-modify-write of a Vector3 copy, because localEulerAngles is a struct property and can't be edited in place. I'll just name the values turnY and turnerAngles and drop the dead temporaries. The spin rate and the X and Z components stay untouched, and a check should confirm the turner still rotates steadily while partyTurning is on.